In OfferIndicator, the method that decides whether to show the offer badge uses the locals flag, flag2, flag3 and flag4. Readers cannot tell that they mean "a coin discount targets this creature", "this is a new unit", "a badge is needed" and "a badge exists". Give them meaningful names so the create, destroy and refresh logic reads clearly. Behaviour must not change.

Right now the method reads the current discount as a DiscountCoinsUnit. It sets flag when that discount targets this.creature, and flag2 when checkNewUntits is on and UnitsManager reports the creature as a new human unit. flag3 is their OR and flag4 is whether this.instance is non-null. When flag3 and flag4 differ, it instantiates or destroys the badge. Otherwise it only calls CheckText(flag, flag2). The logic is fine. The comments carry the meaning, and the names hide it.

I'll rename the four locals to discountActive, appearByNewUnit, needBadge and hasBadge, so the comparison reads needBadge != hasBadge. I'll update both CheckText calls and leave their argument order as it is, since CheckText's parameters pair with the discount and new-unit cases. I'm not touching the checkNewUntits field spelling. It's a serialized field, and renaming it could drop values set in the inspector. These are local renames only, so nothing outside this method needs to change. The same readability cleanup is happening in BillBehaviour and probably elsewhere. A test, if any, should confirm that the badge is created and destroyed under the same four combinations of discount and new-unit state as before.